Tapping a "bring to front" push notification on recent Android versions fails to open the app. For those notifications the launch intent is built without a target activity, and its pending intent is created without a mutability flag, which newer Android rejects. The notification should reopen the app's launch activity and still deliver the command name and variables.

Right now, for a bring-to-front notification, I throw away the default launch intent and build a fresh one from just the "android.intent.action.MAIN" action. That intent names no component, so it does not point at our activity. It only carries the cmdName extra plus the key and value lists. I then pass it to PendingIntent.GetActivity with CancelCurrent alone. Newer Android requires every PendingIntent to state FLAG_IMMUTABLE or FLAG_MUTABLE, so this branch probably throws or never launches. The other branch already passes Immutable, which is why ordinary notifications work.

I still want a bare intent so none of the default intent's own extras or flags leak in. So I keep building a new MAIN intent but set its component to launchIntent.Component before replacing it. That targets the same launch activity. I OR Immutable onto CancelCurrent. Since the receiver only reads the extras and never changes them, immutability is fine. Because request code 0 is shared, CancelCurrent still keeps only the newest command's extras. I should check that launchIntent is never null in this path. A test should confirm the pending intent resolves to the launch activity and that the extras arrive intact.